In the decanting puzzle, if water is poured out of a container while an earlier fill of that container is still animating, the earlier animation keeps running and leaves the container showing the wrong water level. The display should end at the level from the most recent change.

Each change to a DecantingWater starts an AnimateWater coroutine. It lerps the display from the start level to the end level until its end time, then checks the goal. Nothing stops an older coroutine. A long fill started by a tap probably outlives a short pour begun just after it, so the fill finishes last and leaves the display near full even though WaterLevel is lower. The lerp also never writes the exact end value, and every coroutine, stale or not, runs the goal check.

I'll keep a per-container animation counter. Each new animation takes the next number. An older one leaves its loop as soon as it is no longer the newest, and then skips both the final snap and the goal check. Calling StopCoroutine instead would skip the SkippableLockout.Subtract call and leave the lockout stuck. With the counter, every coroutine still subtracts once. Only the newest coroutine snaps the display to endValue/capacity and decides on completion, so the puzzle completes only after the last movement comes to rest.

The test taps the fill on a capacity-7 container, pours it into a capacity-3 one, and runs 2.5 seconds. It pins level 4, the matching y position, and no exceptions.